When a download is started from the tray menu in resident mode, the tool is unusable afterwards in that session. After the download finishes and the dialog is closed, a second download does nothing, whether it comes from a tray double-click or the menu. Settings saved later also fail to take effect. A manual download should leave the tool ready for the next download and for settings changes, just as an automatic run does.

The finish handler in the Profit downloader resets the form's state. It turns the checker off, restores the tray text and icon, clears mAutoDLFlag and re-enables mDLCheckChecker. But it sets NowDownloading to false only when mAutoDLFlag is true. A comment says other callers must clear it themselves. The tray-menu path probably doesn't, so after a manual download NowDownloading stays true. The next tray double-click then looks like a download still in progress, and settings saves that check the flag are probably blocked too. I could find every manual entry point and clear the flag there, which is what the comment asks. That is fragile and already failing. Finishing a download means nothing is downloading, whoever started it, so I'll clear NowDownloading unconditionally and drop the comment. I'll still check that no caller relies on the flag staying set after a manual finish.

The existing test only checked that a tray download registers 12 rows and shows one Ask prompt. I'll extend it to cover a whole session on a copied data directory. It runs the menu download and waits until cmdCancel is disabled, which is a sign that the finish handler ran. It then closes the dialog, drops a new D20261204.txt with two rows, and double-clicks the tray. It expects 14 rows and two Ask prompts. Finally it opens settings, saves, and asserts that the stored Settings value starts with "11". Then it deletes the temporary data.